The JSON converter for monetary values drops `valorLiquidado` whenever a value is actually present. It writes the field only when the value is null and nulls are not ignored. Separately, the decimal formatting path can fail when the incoming value is not boxed as a decimal. Settled amounts need to serialize correctly, formatted with two decimals.

Right now the write path emits `valorLiquidado` only when `ValorLiquidado` has no value and `NullValueHandling` is not `Ignore`. So a real settled amount is never written. The only output is an explicit null, and that is exactly what the comment describes. The fix is to invert the condition: write the property when it has a value, or when nulls are not being ignored. The existing ternary in the body already handles both cases, formatting with "F2" and InvariantCulture or writing null. I need tests for three cases. A present value should appear as a two-decimal string. A null should appear as null under default handling. A null should be omitted under `NullValueHandling.Ignore`.

The other converter casts `value` directly to `decimal`. That unboxing throws if the object is an int, double or long. It probably surfaces through the surrounding catch. `Convert.ToDecimal` handles any IConvertible numeric, so I'll use it rather than special-casing types. That path still formats with the current culture and then swaps commas for dots. I'll leave that as it is here but keep it in mind. A test should pass an int and a double and expect an "F2" string with a dot.